When a player clicks a target in battle without picking an action first, the unit's configured skill should be used. If no bag data has arrived for that player, this does not happen today. The configured skill should fire even with an empty bag.

Today `PlayerDataHolder.GetItemDatasFromUid` hands back a fresh, empty list when nothing has arrived for a uid. The default-click path probably looks up a worn slot by index, perhaps the weapon, before it decides what to send. So with no bag, that lookup probably runs past the end of the list and the configured skill never goes out. I could guard every caller that indexes into the bag. But the worn slots below `ItemManager.maxItemSize` are a fixed part of the bag's shape. Filling them with empty `ItemData` when the list is first created fixes every reader at once, and the doc comment can then promise that they are always there.

Other code that treats an empty list as "no bag yet" still needs a look. The new test sets a config of Type 3 with Skillindex 0 and Techindex 2. It enters the battle with no items, clicks unit 10, and expects "S|0|2|A" to be sent.